On the stage select screen, asking the panel which level is selected gives the wrong answer. It searches a different part of the panel than the one where the level buttons actually live. Anything that reads the chosen level, such as the confirmed selection or locked-level handling, then misbehaves. It should report the level picked in the visible level grid.

`GetSelectLevel` goes from the panel to "InfoBack", then "Level", then "LevelGrid", and reassigns `goLevel` to whatever it finds there. `SetPanelData` finds the level grid under "MusicBack", and the level buttons sit there too. So this lookup probably lands on a different object or on nothing. Because it also overwrites `goLevel`, later calls such as `CheckSelectLevel` may read the wrong `RadioButtonParent` as well. I'll make the lookup start from "MusicBack" so `goLevel` ends up on the same grid `SetPanelData` uses. I'm keeping the reassignment rather than dropping it, so the method still works however `goLevel` was last set.

While I'm here, the comment in `CheckSelectLevel` states the condition backwards. `GetLockFlg` answers whether the level can be played, so the `!GetLockFlg()` branch is the locked case. That is the case where the selection moves to the level from `FindFirstStage` and the button is disabled. I'll reword the comment and leave the logic alone.

Tests should check that dragging the list to the second song makes the selected level 1, and that clicking level button 2 makes it 2. Clicking a disabled locked level should leave the selection where it was. A level that is locked on the next song should fall back to that song's first open level.